The boss tests are brittle. They run at 0.05 s frames, wait a fixed second after loading the level, and then assert exact timings. Those assertions include the level change after the boat fight, the return to the losing level after the final boss, how far the boat drifts, and where the chasing boss is. Several of them are wrong about what the game actually does.

The achievement check reads a flag instead of the percentage. The final boss test assumes its enemies are all Picanno. The run test says nothing about the saw's real sparking window or the pit. I want tests that describe real behaviour and hold up against small timing drift.

Right now `StartLevel` loads the slot and the level and then sleeps `Seconds(1f)`. That assumes the level is up within a second. I'll make it wait until `LevelLoader.GetInstance().GetCurrentLevel()` is non-null, with a ten-second ceiling asserted true, and then settle for half a second. Level transitions have the same problem. The boat fight waits five seconds and then asserts `WLD1_LVL9`. The losing end waits ten seconds and asserts `WLD9_END_LOOSE`. Both are guesses at load time. I'll add a small helper that steps frames until a condition holds or a time budget runs out. It returns the condition, so the assert reads as "this happens within N seconds": 6 s for the boat and 12 s for the loss.

I'm also doubling the frame length from 0.05 to 0.1. Boss rounds last tens of seconds, so the coarser frame keeps the runs short. The cost is that every position threshold must tolerate a tenth of a second of motion. So the fixed waits shift slightly: 2 s after each cannon hit, 3 s before checking the boat's drift, 5.5 s before the foreground check, 5.6 s for the robot, and 2.3 s after the bomb. The tolerances loosen too. The boat only has to sink 2 units below `appearTarget`. The robot only has to be within 2 units of `rightPosition`. The boat's retreat, by contrast, now asserts more than 3 units, because at that point it really is well past 1.

The `Achieved` helper reads `a.completed`. I'll switch it to `percentCompleted >= 100.0`, since the progress value is what the save data reliably carries; the new enemy tests read `percentCompleted` the same way.

The rain check takes `rain[0]` and assumes the first shot is falling at z = 0. Any leftover shot breaks that. `Assert.Contains` with a predicate says what I mean: some shot falls downward in the play plane.

In the final boss round, the test hits every `Picanno` in the scene. The wave at the doors may be other kinds, and the level may hold unrelated Picannos. I'll hit every `Enemy` whose `fightZone` is the boss's `bossFightZone` and assert the wave is exactly two. The round's close-range strikes land on this player, so I set health to 8 beforehand and assert it dropped after the 16 s wait. The comment should say four strikes and that the player takes them. Once the wave is down, 1.5 s is enough for the shield to drop.

The run test asserts `saw.particles.emit` is false at start and true after a later 3.5 s wait. In truth the saw sparks only when its animation time modulo 5 is under 0.6 or over 4.5. A helper computes that from `targetAnimation` so I can assert emit matches the clip time. Across the 2.8 s step I assert the state flipped. I fetch the burn FX with `Find`, since it may not be a child of the follower.

The burn stops over the pit. Around x 83–87 emission is off, and 0.4 s later it is back on with the boss upside down. I'm dropping the old assertion that the burn is off at the final waypoint, because it held only by accident. The first-second travel window moves to 6.5–8. The end checks stay: within 0.5 of the last waypoint and still there half a second later.